In the IEC101 device code, the variable that holds the status result of ReadSysData and WriteSysData is named fetchedCount. It is only ever checked against zero, and a nonzero value means failure, so the name suggests a count that it is not. Readers can easily misjudge the error handling. The name should say plainly that the value is a return status.

In the request-building path, ReadSysData fills f.infoData from the pool's SV_VALUE copy. Its result goes into fetchedCount. A nonzero result sets req.ReqProg to ERROR and returns before anything is sent. In the response path, WriteSysData stores res.infoData into DEV_VALUE. A nonzero result there marks the request ERROR, and the read still goes on to SUB_RS_DONE. The comments in both places already call this a "nonzero return", so the value is a status code and not a count. Anyone reading "fetchedCount != 0" would expect zero to mean "nothing fetched", which is the opposite of what it means.

I'm renaming the variable to ret in both places. That is the usual short name for a status return. Wrapping the call in a boolean helper would also work, but it would change more than this cleanup needs. The rename has to be applied consistently, and the branch logic, the len update and the FCB behaviour stay exactly the same. The related change to the frame-sync loop index in another file is the same kind of naming tidy-up. No test should change behaviour, and the existing tests of both error paths should pass unchanged.